The rule that a scroll costs half its mana, rounded up, is written out separately in Spell.Use and in Player.Cast. If one copy changes and the other does not, the two paths disagree on the cost. There should be one definition of a spell's casting cost that every caster uses.

Right now Spell.Use computes a local cost: for a Scroll it is Mathf.CeilToInt(mana * 0.5f), otherwise it is mana. It then checks Player.a.mp against that value. Player.Cast repeats the same expression once, in a local it uses for its check and again when it subtracts mp. The two copies agree today, but nothing keeps them in step. I will put the rule on Spell as a read-only property, cost, and have both callers read it. Because it lives on the spell, the scroll test sits next to the mana it depends on.

I could make it a virtual that Scroll overrides, which would drop the `this is Scroll` check. Keeping the type check inside one property is the smaller move and leaves Scroll alone. Inside Use, the local variable goes away and the bare name cost now resolves to the property, so that check does not change.

I will also look for any other place that halves scroll mana, probably in UI or tooltips. A test should confirm that odd scroll mana rounds up, for example 3 gives 2, and that plain spells cost their full mana in both paths.